The two-sensor test only checks the right power sensor. After zero calibration it asserts the right sensor's "Connected / 0 N" line, and after the S002 action it asserts the right result's success text. The left side could fail or never show up and the test would still pass. Both sides should be checked.

Right now the test taps the zero-calibration entry and calls TestApp.WaitFor with two expected strings, one for PowerSensor_L00001 and one for PowerSensor_R00001. It then asserts that only the right sensor's text is in the result. The same thing happens after tapping S002Btn: it waits for both S002LResult and S002RResult plus S002ResultSuccess, but asserts only the right one. WaitFor probably returns the screen text once it times out or the texts appear, not a pass or fail. If so, a left sensor that stays disconnected or fails calibration slips through unnoticed.

The simplest fix is one extra Assert.Contains for the left string at each of the two points, using exactly the strings already passed to WaitFor. I'll leave the timeouts and the later battery steps alone. I'm not switching to TestApp.Until, because the screen text check already says what the test means to cover. With these asserts, both sides must show "Connected / 0 N" at rest and both must report success after calibration.